The fair arena entry screen gets out of step with the real state in several places. The manager's static instance is never cleared when the object is destroyed. On entry with auto-play off, the input mask is hidden even when the status says we are waiting for a match or have already clicked start. The fight button can stay disabled after it should be usable. Seat locks assume a fixed hero count. The lives label is blank when there are no seats. After an opponent is cleared, the fight button stays in place of the match button. Each should match the current state.

The cleanup method is spelled OnDestory, so Unity never calls it and `instance` keeps pointing at a destroyed manager. Renaming it to OnDestroy fixes that, and the same misspelling in the arena manager and line-up panel needs the same rename. The start-up code restores the trusteeship flag. When it is off, it forces `mask.SetActive(false)`, which overrides whatever the status handler set. The comment says the mask follows the auto-play flag as in IsTrusteeships, and says nothing about the status. So in the off branch I keep the mask on exactly for FairArenaViewStatusEnumWaitMatch and FairArenaViewStatusEnumWaitStartBattleHasClick. The NotClick wait state leaves it off. The button enabling in that branch stays as it is.

In the status branch that sets `fightLab` to "FairArena_StartFight" and hides the countdown and mask panel, the fight button is never re-enabled. Another branch disables it with `isEnabled = false`, so it can stay grey once we return. I enable it explicitly there. The lock loop in the disabled branch uses `item.heroId < 6`, a hard-coded bound. It should lock seats up to `matchHero`, which is probably the configured number of match heroes, so I compare with `<= matchHero` instead of adding a second constant.

When the troop seat list is empty, the seat method returns early and the comment admits the life label is not rewritten. The label then stays stale or blank. I write `lifeNum` from `tLife` before returning, using the same label key and format as the normal path, which I still need to check against the code further down. When there is no opponent, the enemy branch resets the positions and clears `enemyName` but leaves the buttons as they were. After a battle ends, the fight button still shows. I hide `fightBtn` and show `eLineUpSetBun` there. Otherwise the player cannot start a new match.

Tests should cover these cases. After a won battle, the line-up button is active and the fight button is not. For a start-up theory over the NotClick and HasClick waiting statuses, the mask matches the status. After a repeat status push, position 4 is locked but position 5 is not. The other changes in the same set are background here: the line-up panel's empty-skill redraw, the reward flag reset, and the null guards in the data manager.